The job-level scenario tests accept behaviour that is plainly wrong in play. They check a single spawn position. An enemy bite counts even if the player has already stepped away. Auto-aim fires at any foe at all. A collider that only grazes the spike ring counts as a hit. Any enemy standing in the portal can change the stage, and the stage loads the instant it is entered. The pause and quit menus are never tried after a restart or a stage change. I want these scenarios to hold the game to what the player actually sees, so regressions fail the suite.

Right now most of these scenarios assert the loosest thing that could pass. The spawn check reads the position of the one foe that appeared and tests it against the 16/9 by 5 view rectangle. A spawner that lands inside the view some of the time would still slip through. The chase test waits for the telegraph colour and then for hp to drop from 10 to 9. It never asks whether the player was still in reach when the wind-up ended. The bite gap is only held to 50 frames. The auto-target test puts foes at 9 and 5 on the x axis and only checks which one lost a point. It says nothing about a range limit.

I want each scenario to probe the rule that a sloppy version would break. For spawning, I'll call the spawner's GetSpawnPosition 40 times, add the real foe's position, and require every point to lie outside the view. For the bite, I'll hold A for 30 frames after the telegraph and expect hp to stay at 10. Then I'll raise touchCooldown to 2 and require at least 140 frames between the two bites. That is probably about two seconds of cooldown plus the wind-up. The frame caps go up to 300 and 600 to match.

For auto-aim, the foe at 9 alone should draw no bullet within 5 frames. After that I'll add foes at (0,5), (-4,0) and (0,-6) and check as one tuple that only the one at (-4,0) took damage. That pins both targetRange and picking the nearest. The extra two are then moved far off so the rest of the test runs as before. I'll give the spinning-blade foe 100 HP and run 120 frames. The loss should fall between 2 and 4, meaning hits are spaced by hitInterval rather than one per frame of overlap. The spike-ring outsider moves to (0,2), where its collider reaches into the ring but its centre does not. The boomerang must kill its foe on a later throw.

The hit-effect test should also assert that the effect has exactly one SpriteRenderer. The prefab builder now reuses the renderer that RequireComponent adds instead of adding a second one. The invincibility check moves into the player-hit scenario, after the knockback. One extra hit 14 frames on is ignored and hp stays at 7. Another 8 frames later it lands and hp drops to 6. The death wait grows to 40 frames because of those extra frames. The standalone rule test for this goes away, so the check isn't duplicated.

On game over, I'll sample the panel after 3 frames and expect alpha between 0.01 and 0.5, so a snap to 1 fails. After 27 more frames it should reach 1. After Restart, and after loading Stage2, I'll run the new UseMenus helper. It clicks Pause, Quit, No and Resume and requires timeScale to be 1 at the end. The builder now wires each button to its own controller instead of going through Instance. So this is the check that a reload leaves no button pointing at a dead copy.

The portal needs two more cases. A foe parked at (0,3) for 20 frames must leave SampleScene active. The second case first queues a LoadScene("Stage2") and then calls S.Start, which should drop the queued load. A portal dropped on the player at the origin must keep SampleScene for 3 frames and reach Stage2 within 10 more, which shows transitionDelay is honoured. The Stage2 tuning test should also enter Stage2 through the portal, not a direct LoadScene, so it covers the path players really take.